This is a readability cleanup in the environment and trap code. Short or vague local names (p, obj, c, name, allActiveTiles) make the particle, collider and death-trap logic hard to follow. Redundant "as" casts after Instantiate add noise. Shrink timings are hard-coded numbers like 1f and 2f, so the same values appear in several places. Behaviour must stay exactly the same.

In EnvironmentController, the pool setup calls Instantiate(particlesPrefab) and then casts with "as DeathTrapParticle". The two trap-particle methods take the pool's current element into a local named p. IsDyingObject takes a parameter named obj. I am fairly sure the generic Instantiate already returns the prefab's type, which would make the cast redundant. I will check particlesPrefab's declared type before dropping it. I rename p to particle and obj to movableObject. The logic does not change: null checks, SetActive(true), PlayParticles(position), and the comparison with DyingObject. IsDyingObject is public static, but renaming its parameter only matters if a caller passes it by name. I will search for that.

The same cleanup also touches other files. EdgeTile and DeathTrapTile pass 1f and 2f, and also 0 or 0f, to ShrinkAndDestroy. I will give these named constants, FALL_SHRINK_DELAY, FALL_SHRINK_TIME and COLLISION_SHRINK_TIME, next to the existing COLLISION_SHRINK_DELAY. This probably belongs in Tile, and their values must keep the old timings. DownloadController has a cast and a local called name that I will also tidy. A test should show the same trap results as before: the same shrink durations, the same particles activated at the same position, and the same IsDyingObject answers for null, the matching object and a non-matching object.